On Xerox AltaLink devices whose scanner is not at subunit 12, the Scan2Email_Storage counter reports the wrong value. For example, a C8055 with its scanner at 13 shows subunit 12's count. The scan counter should come from the scanner the device actually reports. Subunit 12 should be used only when no scanner is found.

Right now the scan counter's Total always comes from the OID ending in .6.12.20.14. The existing comment says this outright: subunit 12 is used regardless of the scanner index discovered earlier. The discovery result is already in sisScanEngineNumber, so the fix is to build the OID from that value. When the string is empty, meaning no scanner was found, it falls back to "12". That keeps devices that never reported a scanner on the old behaviour instead of sending a malformed OID. I'll check the Length > 0 test against how sisScanEngineNumber is set, probably empty rather than null when nothing is found. I'll also update the comment so it matches.

A test should simulate a device with both subunit 12 and subunit 13 counters present. The scanner description sits at index 13. The test asserts the Scan2Email_Storage total is 13's value, so the wrong-index answer can't pass by accident.